When the report gathers manager ids, any design that shares even one manager with a design already processed gets skipped entirely. As a result, that design's other managers are never fetched, and the report comes out missing data whenever designs share a manager. Separately, a design whose own ids repeat, for example two of its four managers having the same id, makes the gathering throw instead of carrying on. I want every design's managers fetched unless all of them are already known, and I want designs with repeated ids handled without errors.

GetIds walks through the designs and builds the next batch of manager ids. It checks DesignUsageMgrId, EntityConnMgrId, SchematicConnMgrId and EntityMgrId one at a time against memoryMgrIds, and if any single one is already present it skips the whole design. For a design that isn't skipped, it records all four ids with Dictionary.Add and appends them to the list, and it stops once 20 ids have been collected. That gives two bugs. A shared manager is enough to hide a design's other, still-unfetched managers. And Add throws on a duplicate key, so a design whose own ids repeat breaks the run, which the existing comment already admits.

The fix is to skip a design only when all four of its ids are known, and to record the ids through the indexer so that keys already present are just overwritten. I considered keeping the four separate checks and adding only the ids that are missing. But the list still receives all four ids in either case, so what matters is the skip condition, and a single combined condition is clearer. Using the indexer also gets rid of the throw for a design with repeated ids in one place.

One consequence is that the batch can now contain ids that were already fetched or are repeated, namely shared managers that come back alongside new ones. Whatever consumes the list probably has to tolerate duplicates, and I still need to check that. The summary comment should describe the new skip rule. For tests, I want to pin down three cases. First, two designs sharing one manager both contribute ids. Second, a design whose four ids are all known is skipped. Third, a design with two equal ids doesn't throw. I'd also confirm the batch still stops after 20 ids.